The achat-committee edit item view model cannot be created the way the other edit view models are meant to be. It needs a constructor that takes an optional ComAchat and an optional identifier from another module. That constructor should pass the committee's create and update title keys and its Identifiant to the shared base. It should also initialise every form field, so the edit form opens ready for both new and existing committees.

ComAchatEditItemViewModel derives from ObservableEditItemViewModel<ComAchat> and overrides GetChatListAsync. It has no constructor of its own that hands the base its setup data or creates its form fields. The base takes the item, an identifier selector, the create and update title resource keys, a display-label selector and the cross-module identifier. The other edit view models, such as Citation, Secteur and Statut_Ticket, are getting the same kind of constructor. I follow the same pattern here so that callers and the base treat all edit view models alike. The identifier selector is x => x?.Identifiant, and ComAchat_Edit_Title_Create and ComAchat_Edit_Title_Update are the title keys. Unlike most siblings, I pass null for the label selector, because ComAchat probably has no single Libelle or Titre field to show.

In the constructor I create every field with new(): Identifiant, Secteur, Date_Reunion, Salarie_Responsable, MappedInformation_Salaries_Dynamique, Salaries and ComAchat_Contenus. I then call EndConstructor() last, because it probably reads or fills those fields, so they must already exist. Both parameters default to null so that a new committee can be created. I still need to check how callers construct this class. A test should confirm that the view model can be built with no item and with an existing item. It should check that each field is non-null and that the create or update title is chosen correctly.